The context class's method that builds the one-line human summary of a signal context (state, direction, relative flags, reasons) is named as if it reported whether IsRelative is set. It should carry a name that says it returns summary text, so callers writing "ctx FILTRADA" log rows are not misled.

IsRelativeSet returns a string, not a boolean. It joins State, then "Long" or "Short" text when Direction is non-zero, then IsRelative, CvdRelative and Reasons, each with its StringResources separator. The name implies a flag check on IsRelative, which misleads anyone reading the strategy code that stores its result in otxt and ptxt for the filtered-context log rows. I am renaming it to SummaryText and leaving the body alone, so the output stays identical. I considered keeping the old name as an obsolete forwarder, but the only callers I know of are the two filtered branches in the strategy. I still need to search the project for other uses before dropping the old name.

Both call sites already guard against a null context and fall back to an empty string, so nothing changes there. A test should pin down that SummaryText gives the same string as before for Direction positive, negative and zero. In the zero case the direction segment collapses to empty text.